This file imports several namespaces it no longer uses: Common.Helpers, Deployment.Models, pumpkin.ui and Main.Extensions. The imports add noise and make the file look coupled to modules it does not touch. That gets in the way of ongoing work to split Main models and controllers apart. They should go, with behaviour unchanged.

The file's using block still pulls in EvdeMex.App.ReversiD.Common.Helpers, EvdeMex.App.ReversiD.Deployment.Models, pumpkin.ui and EvdeMex.App.ReversiD.Main.Extensions. As I read it, none of the identifiers in the file resolve through them any more. Types such as ICardDeck, ICardBox and ICardBoxState now sit in their own interface files under Main.Models. The file already imports that namespace. Main.Helpers, PvPs, Utils and the System collection namespaces stay.

Deleting only those four directives seems better than reorganising the whole block. It keeps the change small, and unused imports produce no warnings that would catch this. The risk is an extension method from Main.Extensions, or a helper type, that is used implicitly. A compile of the project must confirm nothing breaks. If something fails, that directive comes back. No test is needed beyond a clean build, since runtime behaviour cannot change.